Free battle matching currently assumes both searchers stay connected. A player who enters the free battle search and then closes the game can linger as a match candidate, so a later searcher might be paired with someone who is gone. Likewise, if the paired opponent closes after the scene moves to Battle but before its battle start arrives, the remaining player has no sensible outcome. Wanted: a closed searcher is never paired, and a vanished opponent leads to an NPC (ghost) battle once the wait for its start runs out.

The first test already stores a rival player so the server has a deck to build a ghost from. To pin down the stale-search case, I have that rival also call sendFreeBattleMatchingEnter with its serialized FreeBattle deck data and then sleep 6000 ms before the main player starts with startLoaded("pvp-free"). The rival's session is abandoned right after entering, so its search is "closed at once". The main player must still end up in the ghost battle and result flow. If the server kept the rival as a waiting searcher, the main player would probably be paired with it and the test's ghost expectations would fail. So the server side probably needs to drop a matching entry when its client's session closes. That code still needs a look; I cannot be sure from the test how sessions are tracked.

The second test already pairs two live players and asserts that the log contains "[scene]FreeBattle -> Battle" and that enemy_user.user_name is the rival. I extend it by killing the other process right there, after the scene change but before that player sends its battle start. Then, within 20000 ms, I assert that BattleSetupParam.mode becomes eMode.FreeBattleGhost. The opponent's absence should not hang the first player or crash it. The wait for the opponent's start should expire, and the server or client should switch to an NPC battle. The exact timeout lives elsewhere and probably has to fit inside that 20-second window.

Because the kill now happens inside the try block, the finally block would kill an already exited process and throw. I guard it with a HasExited check so cleanup still works when an earlier assertion fails. I also update the comments on both tests to describe the new expectations.